The hit-damage figure used in end-of-level rating comes out wrong when damage arrives in fractional amounts. Many small hits (for example 0.4 each) can count as zero, while others inflate. HitDamage should reflect the rounded true total of damage taken during the run.

Right now AddHitDamage rounds each incoming hp value with Mathf.RoundToInt and adds the result to HitDamage. Rounding every hit on its own piles up error. A stream of 0.4 hits adds nothing, and a stream of 0.6 hits probably rounds up each time and overcounts. Anything that reads HitDamage, such as CalcStarNum probably, then scores the player on a distorted number. I keep a running float total, damageTaken, add the raw hp to it, and set HitDamage to the rounded total. That keeps HitDamage an int for current readers and rounds only once. I don't make HitDamage itself a float, because that would change its type for every caller.

The new field has to be cleared in the same reset block that zeroes HitDamage, DoubleHitNum and currentChain. Otherwise damage from one run leaks into the next. A test should check that ten hits of 0.4 give 4, not 0. It should also check that a reset puts HitDamage back to 0 before new hits are added.